The print path creates a chart image and a hidden PDF viewer form every time it runs, and it never releases either of them. After repeated prints, resources build up. Both should be let go once the document is saved and printed, so that repeated printing does not leak.

Right now the print routine builds the document from imageChart, saves it to Output.pdf under UserAppDataPath, and closes the document. It then creates a new frmPDFViewer with this form as its MdiParent, loads the file into pdfViewerControl and calls Print(true). The viewer is never shown, yet it is kept in the fPDFViewer field, and the chart image is never disposed. Each print therefore strands an image and a whole form. The document is closed once saved, and the viewer reads the saved file, so the image can be disposed straight after doc.Close(true). The viewer can be disposed once Print returns.

I am doing the same image disposal in the other export paths and guarding their FormClosed handlers with sender == fPDFViewer. Without that guard, closing an older viewer would null out a newer one. I still need to check whether this file's viewer is hooked to such a handler, and whether Print(true) finishes before it returns. If it does not, disposing the viewer could cut the print short. A test should run the print several times and confirm each page still prints. The dark-mode restore is still skipped if saving or printing throws. I am leaving that as it is.